The font accommodation's zoom on formatted text only comes out right when the item's stem font happens to be 12pt. With a different stem font, such as 16pt, the accommodated 14pt text renders at the wrong size. Students should get the same zoomed, formatting-preserving text whatever font the author gave the stem.

In the component's Font setter, richTextBox1.ZoomFactor is set to value.Size divided by base.Font.Size. That divisor is the component's previous font, which comes from whatever the item's author set. So the zoom changes with the stem's authored font instead of staying tied to the text the rich text box actually holds. The existing test only covers a 12pt stem, so this never showed. I want the divisor to be richTextBox1.Font.Size, the font the embedded box renders with. Then the zoom depends only on the accommodation size. Scaling the RTF itself would clash with the requirement that the stored sizes stay as authored.

For the test, I turn the fact into a theory over "12pt" and "16pt". I write a temp copy of styledtext.xml with the stem's Font element swapped in, found by matching the "12pt</Font><Location>30, 30" fragment, and delete the copy afterwards. Both cases should render "Plain start" between 16 and 16.5, keep "bold words" bold, and leave \fs28 in the Rtf.